The import parsers for the bill-of-quantities exchange formats tag each row they build with a row kind in `Qdtype`. They do this with bare integers: 1 for a division or measure-group row, 2 for a bill item, 3 for a norm, and 5 for the bill-totals row. The same literals are repeated across many parsers. The meaning is recorded only in scattered comments, so a mistyped number compiles without complaint and is hard to spot. Every parser should state the row kind by name, and the stored values must stay exactly the same.

In this parser, each method that reads a node and appends a `uQdDeData` record sets `Qdtype` to an integer literal. The division readers (those taking "编号" or "编码" plus "名称" and "备注") use 1. The bill-item readers and the summary loop near the top use 2, and that summary loop also sets `Deep = 1` and reads "项目编码". The norm reader, which also reads "换算描述" and "分包标志", uses 3. The sibling parsers repeat the same scheme and add 5 for the "分部分项合计行" row. The only record of what these numbers mean is a handful of comments, and they are not worded the same way from file to file. Nothing stops a reader from writing 4, or swapping 2 and 3, and downstream code that groups rows by kind would then quietly misplace them.

I want every assignment to go through the `_Qdtype` enumeration: `Qdtype_fb` for divisions, `Qdtype_qd` for bill items, `Qdtype_de` for norms, and `Qdtype_Total` for the totals row. Each one is cast with `(int)`, so the `Qdtype` property keeps its integer type. An alternative is to change the property itself to the enum type. That would spread into every consumer that compares or stores the value and probably into persistence, so I keep the field an int and only remove the literals at the point of assignment. Local constants in each parser would be worse, because they would recreate the duplication across files.

The key requirement is that the enum members carry exactly 1, 2, 3 and 5. If any of them has a different underlying value, the cast would change the data silently, so I need to check the declaration before touching anything. The change is purely mechanical. Every record is still added to `tbl` at the same point, and its children still follow it. Conditional assignments elsewhere, such as the measure reader that relabels a row as a division when "子措施组价" is present, must use the same member as their plain counterpart. The other format parsers need the identical replacement so that no literal is left behind. A search for `Qdtype = ` followed by a digit across the project will confirm this.

A test should parse a representative file for each format and assert the `Qdtype` sequence of the resulting table. It should cover divisions, bill items, norms and, where the format produces one, the totals row. The test should check that the numbers match what the literal-based code produced. It is also worth a small assertion that pins the enum's underlying values, so a later reordering of the enumeration fails loudly instead of corrupting imports.